When I call Disconnect on a DCCPDataLink myself, OnDeviceDisconnected never fires, even though the underlying channel reports the drop. Callers that wait on that event to clean up after disconnecting hang or time out. A caller-initiated disconnect should raise it too.

Disconnect in DCCPDataLink detaches OnDataReceived and also OnChannelDeviceDisconnected before it awaits _profile.Channel.DisconnectAsync. Any DeviceDisconnected the channel raises while it closes therefore reaches nobody, and the link never forwards it as OnDeviceDisconnected. The event only surfaces on unsolicited drops. I will stop detaching the disconnect handler and keep detaching DataReceived, since no data should arrive after teardown. I don't want to raise the event by hand inside Disconnect, because the device id comes from the channel and a channel that also reports it could make it fire twice.

The test's fake channel needs to behave like a real one. Its DisconnectAsync should raise DeviceDisconnected with "A1", which replaces the separate Drop helper. The test then awaits link.Disconnect(), asserts Success, and checks that the handler received "A1". Because the handler now stays attached, a second Disconnect or a late drop could probably raise the event again. Callers should tolerate that, so I still need to check how the link's owners use it.